The preview control only replays a login for a user who is already signed in when it loads. It never hears later logins, so it can go stale. Also, switching to the image view leaves a previously loaded video visible and still pointing at its file. Both problems should be fixed so the preview follows login changes and shows only one kind of media.

At load time, once it is past the DesignMode check, the control checks AppInstance.CurrentUser. If someone is already logged in, it replays a login event so the preview starts in the right state. Nothing subscribes it to LocalUserLoginEvent, though, so a login that happens after the control loads never reaches it. A handler named AppInstance_LocalUserLoginEvent probably already exists and is what the replay calls. I'll subscribe to the event just before the replay, after the DesignMode return, so the designer never touches the app instance. I still need to check whether the control unsubscribes when it is disposed. A static event would otherwise keep the control alive.

In the routine that shows imagePanel, the code brings that panel forward and hides iconPanel but never touches videoPanel. I'll clear videoPanel.LocalPath and hide it, with a null guard because the video panel may not always be created. Setting LocalPath to null should release the video's file. A test should check that showing an image after a video leaves the video panel hidden with a null path. A second test should check that a login raised after load updates the preview.